The tutoring and quiz screens misbehave after the user has navigated between screens. When a screen is shown again, its reactions to main-screen events run more than once. Changing the key signature, clicking help, starting or stopping a quiz or tutoring, and note highlights finishing can all trigger repeated work and odd state on that screen. The duplicates pile up each time the screen comes back. Each screen should react exactly once per event, however many times it has been shown. Behaviour on first display must stay as it is today.

In UserControl_Loaded the control subscribes to many events on MusicTutorMainScreen. These are KeySignatureChanged, the next and previous help clicks, PrinterButtonClicked, QuizStarted/QuizStopped, ShowBassNotesClicked/ShowTrebleNotesClicked and TutoringStarted/TutoringStopped. It also subscribes ClsNoteHighlightFinished to the static Note.HighlightFinished. In WPF, Loaded can fire more than once, for example when a control is removed from the visual tree and put back. Every firing adds another copy of each delegate, so a single event invokes the handler two, three or more times. The static Note event is the worst case: it is shared across all screens, and its invocation list keeps growing.

I could add a bool guard so the block only runs on the first Loaded. I could also unsubscribe in Unloaded. A guard would stop later Loaded calls from reaching the code after the subscription block, unless I place it carefully. An Unloaded pairing is a bigger change, and MusicTutorMainScreen might be a different object by the next Loaded. The simplest local fix is to remove each handler right before adding it. Removing a delegate that was never added does nothing, so the first load is unaffected. The subscription count stays at one, and the rest of Loaded (LoadNotes and the other setup) keeps running every time, as it does now. I will add a short comment explaining why.

The other screens have the same Loaded pattern. The key-based screen subscribes to Key.HighlightFinished and has no bass or treble events. Each of those needs the same treatment for its own handler set, and I will make those changes together with this one. I will check that every += in these methods gets a matching -= using the same method group, because a mismatch would quietly leave duplicates in place.

A test should raise Loaded several times and then fire each main-screen event and Note.HighlightFinished once. Each handler should run exactly once. The test should also confirm that the first load still wires everything up.